The simplex pivoting and result-display code is hard to follow because many local variables have meaningless names such as mmp, stttr, elle1, elle11, treaty, fino and chat. Anyone reviewing a pivot step has to lean on the comments to learn what each value is. Several comments even name these throwaway variables to explain them. I want these locals renamed to short, descriptive French words that match the French comments, and a couple of needless temporaries folded away. Behaviour must stay exactly the same, so that later fixes to the solver are easier to review.

The pivot routine reads the pivot value into mmp before the pivot row is rewritten. It keeps the leaving variable's name in stttr before the entering name overwrites column 0, and compares that name against "a1", "a2"… through a temporary Szz. For each non-pivot row it computes a factor called left and a product called elle1. For the objective row it uses elle11 and elle12 for the term and M-coefficient factors. It builds the reduced tableau in treaty when an artificial column is dropped. Elsewhere, ezy/lhe/nnn scan a cell for an "M", fino/jji find a solution variable's row, and chat holds the characters of the Z label while its signs are flipped. None of these names says what the value is, and the comments have to make up for that by naming them.

The need is only readability, so I rename the locals and touch no logic. mmp becomes pivot and stttr becomes sortante, matching the "variable sortante" wording already in the comments. The row factor becomes facteur, the two objective factors become facteurTermes and facteurCoefficients, and every elle1 becomes produit. sigh becomes signe, treaty becomes réduit, fino becomes trouvé, jji becomes ligne, chat becomes caractères, and ezy/lhe become cellule/position. Accented letters are valid in C# identifiers, and the project already writes French comments, so this is consistent. I leave the loop counters mmz, mmy, mmm, intt and intt2 alone. They are shared across several loops and the function's control flow, and renaming them widens the edit without much gain.

Two small simplifications come with this. nnn only cached the cell's Length, which cannot change for a string, so I test cellule.Length directly in the loop condition. Szz was used once, so I compare sortante with "a" + intt inline. Both keep the comparisons exactly as they are. The comments that mention mmp and stttr have to be updated in the same pass, or they will point at names that no longer exist. That covers the note about reading the pivot before the loop, the note about the leaving name, the "divided by mmp" note and the "intt2 stays 0" note.

Scoping needs a check. produit is declared inside the inner loop of the non-pivot rows and again inside the objective-row loop. These are sibling scopes, just as elle1 was, so C# accepts it. The second loop declares it once and then reassigns it for the coefficient part, as it did before. I still need to confirm that no enclosing scope already declares pivot, facteur, ligne, position, signe or trouvé, because C# rejects a nested local that shadows an outer one.

vrx becomes inc in the equation-result display, and toast becomes choix in the error-type spinner handler, which also drops two redundant pairs of parentheses. I keep the naming style consistent across them.

Since nothing should change, a test should pin the current outputs rather than new ones. It should run a pivot on a small known tableau and check every cell, plus the termes and coefficients arrays, for the objective row. It should check that a leaving artificial variable such as "a1" triggers column removal, and that the reduced tableau keeps the columns on both sides of it. It should check that the solution labels show the basic variables' values. It should pin the Z sign handling from the existing comment: "-12" shows as " 12", "4" as "-4", and "-3-2M" as " 3+2M". It should also confirm that a cell containing "M" still marks the coefficient case.